When parts are sent for nesting, they do not carry their source object's name and label the way emCAM3D sends them. Each part should arrive with its object's name and its label, so the results can be matched back to the right objects. A test should hold this in place.

The test currently tells the two parts apart by how many inner paths they have, so it would still pass if names and labels were missing. The likely cause is on the command side. TalvidorDesignTools25D gets brepObjRefDictionary, which is keyed by the original breps. The breps it actually handles are the relieved copies from GetFabFilletObjects. Those copies are new objects, so looking them up probably finds nothing. I would rather build a second dictionary that maps each fabBreps[i] to the ObjRef of breps[i] than change how the tools look things up. This relies on GetFabFilletObjects keeping the same count and order as breps, which still needs a look.

In the test, I want to find b1 and b2 by their "name" field and assert that b1's label is "Default,#Black". Because b1 is no longer picked by its in_paths count, I also assert that it has exactly one inner path. That keeps the hole check that follows meaningful. The geometry checks on both parts stay as they are.